The string-format test feeds its input through the test fixture's own send helper. That is not how a real client reaches the host: the WebService's Send and the command-line "send" each use a send-only endpoint of their own. The test should go through that same path, so the real client route is covered.

Today the test starts the flow with _f.Send(1, ...), the fixture's helper. It then checks that both notes come out on "out1" as "Nota 1 de Teste" and "Nota 2 de Teste". A message that arrives from a separate send-only endpoint, as production clients send it, never passes through here. So nothing shows that a message from outside the fixture's endpoint reaches component 1 and is split and formatted the same way. I'll call the static torrelio.MicroFlow.Host.MicroFlowHost.Send(1, 1, xml) and block on it with GetAwaiter().GetResult(), since the test is synchronous. I'll add a short comment saying this mirrors the WebService and the command line.

The assertion stays the same: two results, in order, read through _f.Results("out1", 2). That way any difference can only come from how the message was sent. Because the static Send probably creates and tears down an endpoint of its own, logging may outlive the test. The fixture's Dispose should shut down the log4net repository for the logging assembly after stopping the host, before the directory is deleted.